The self-service upload form no longer builds against the current edit panel. The panel's button-click, edit-change and panel-exit events now use delegate types declared next to the panel itself. The form's generated setup code still creates its handlers with the PComponents delegate types, so the event wiring does not fit. This affects the destination-file fields and the two document pickers (with and without MM).

The form should compile again. Clicking a panel's "..." button, typing in it or leaving it must still reach the same handlers as before. Until then the self-service screens can't be built or used.

In InitializeComponent, the four edit panels subscribe to their events with explicitly named delegates. These are DestinationFileVEditPanel, FDestinationFileVEditPanel, FOidDocumentNotMMVEditPanel and FOidDocumentMMVEditPanel. The code uses new PComponents.ButtonClickEventHandler(...), new PComponents.ChangeEventHandler(this.Change) and new PComponents.PanelExitEventHandler(...). The panel class, TVEditPanel in VarCom10, now declares OnButtonClick, OnEditChange and OnPanelExit with VarCom10's own ButtonClickEventHandler, ChangeEventHandler and PanelExitEventHandler. Each of these takes a single object sender.

C# delegate types are nominal. A PComponents delegate with an identical signature is still a different type, so it cannot be added to an event typed with the VarCom10 delegate. That mismatch is the whole problem. The handler methods themselves don't need to change, as long as they take one object parameter. I still want to confirm that for DestinationFileVEditPanel_OnButtonClick, FDestinationFileVEditPanel_OnButtonClick, the two FOidDocument*_OnButtonClick and *_OnPanelExit methods, and the shared Change method.

I see three ways to fix it. I could write VarCom10.ButtonClickEventHandler and so on in full. I could drop the explicit construction and use method-group conversion. Or I could name the delegate types unqualified and let the file's using directives resolve them. I'm going with the unqualified names. That keeps the explicit new X(...) form that the designer writes, so a later designer pass won't fight it.

The catch is resolution. VarCom10 has to be imported in this file. The sibling state file imports both VarCom10 and PComponents, and I assume the form does too. If PComponents still declares delegates with the same three names, an unqualified reference becomes ambiguous and won't compile. I need to check whether PComponents still defines them. If it does, I'll qualify with VarCom10 instead. The Leave subscriptions on both destination-file panels stay as System.EventHandler, because Leave is a normal Control event.

Other places probably need the same treatment. Any other form or code that subscribes to these panel events with PComponents-qualified delegates has the same mismatch, and I'll search for "PComponents.ButtonClickEventHandler" and its two siblings across the solution. The state class's SearchDocument already takes a TVEditPanel, so it fits the VarCom10 panel. The FOidDocument*_OnPanelExit handlers probably call SearchDocumentMM and SearchDocumentNotMM. Those methods search and then clear the other document ID, so the two pickers exclude each other. That behaviour depends on OnPanelExit actually firing.

Firing is the edge case worth thinking about. TVEditPanel raises OnPanelExit from its own Leave. Focus moving between the inner text box and the button should not trigger it, and the button is not a tab stop anyway. OnEditChange fires on every TextChanged of the inner box, including programmatic changes. That means setting panel.Text inside SearchDocument also calls Change. I think that's fine, since Change probably just marks the document dirty, but it's worth keeping in mind.

A test should pin down a few things. The project builds. On the form, clicking each panel's button calls its specific OnButtonClick handler. Typing into any of the four panels reaches Change. Leaving FOidDocumentMMVEditPanel and FOidDocumentNotMMVEditPanel calls their respective OnPanelExit handlers, and choosing a document in one clears the stored ID for the other. Leaving the destination-file panels still calls DestinationFile_Leave and FDestinationFile_Leave.